The "ScrollDawHostOrScrollPlugins" control routes its scroll to the wrong target. When the DAW host select mode LED is on, scrolling moves through plugins, and when it is off, it changes the selected DAW host. It should be the other way round, matching what the mode indicator tells the user.

The FunctionForwardingAssignerFunction for "ScrollDawHostOrScrollPlugins" listens to "DawHostModeSelectMode" and maps its LED state to an index into the forwarding targets. Index 0 is "Uf1ScrollSelectedPlugin.ChannelStrip" and index 1 is "CurrentSelectedDawHostNumber". The selector currently returns 0 when LedStatus is On and 1 otherwise. So with host-select mode active, the scroll goes to plugin scrolling, which is backwards. The fix is to swap the ternary so On yields 1 (DAW host number) and anything else yields 0 (plugin scroll).

I could reorder the target array instead, but flipping the selector keeps the array in its current shape, and that array may match other assigner definitions. Any LED state other than On, such as Off or possibly a blinking state, now falls through to plugin scrolling. I'd check whether a blink state should count as "mode active". A test should set the mode LED On and Off and confirm that a scroll lands on CurrentSelectedDawHostNumber and on the UF1 plugin scroll function respectively.